Some model types, such as Vinculacion_MPP, Empleado_MPP and Pensionado_MPP, have moved into the shared FendaNo.Modelo library. This EvbeLio.CL.Modelo class still points at the old EvbeLio types, so it no longer lines up with the rest of the model layer. It should use the shared types so the projects compile and stay consistent.

The class imports EvbeLio.PP.Modelo and declares its Vinculacion property as EvbeLio.PE.Modelo.Vinculacion_MPP. Those definitions now live in FendaNo.Modelo: Vinculacion_MPP under FendaNo.Modelo.PE.PEParticular, Empleado_MPP under FendaNo.Modelo.Particular.FM, and Pensionado_MPP under FendaNo.Modelo.Pensionado. I fully qualify the Vinculacion property with the new namespace. Because the EvbeLio.PP.Modelo import stays, I also add using aliases for Pensionado_MPP and Empleado_MPP. The aliases make unqualified uses in this file resolve to the FendaNo types and not to any same-named type left in EvbeLio.PP.Modelo. Other files in this model set take the same approach.

I keep the EvbeLio.PP.Modelo import because other types in this file probably still come from there. Dropping it would break them. Callers that assign to Vinculacion will now need the FendaNo type, so they still need a look. A build is the real test: every file in these model namespaces should compile without ambiguous-reference errors.